Two test helpers live as private members of one test class. One links a backslash-named installed executable to the slash path Mono actually launches, so the file can run. The other runs a shell command and waits for it to finish. The new Kofax module and rule test classes need the same behaviour: starting post-install executables and building native stubs. Copying the helpers into each class would duplicate subtle platform workarounds. The helpers should be reachable from every test class, behave exactly as they do today, and keep the existing post-installer tests passing unchanged.

This test class has two private static helpers. `Mapped` replaces the backslashes in a file name with slashes, creates the directory for that slash path, and uses `ln -s` to place a symbolic link there that points to the real file whose name contains backslashes. It then returns the slash path. `Command` starts a process without shell execute and waits for it to exit. The post-installer tests use `Mapped` to find where the VRS setup and patch executables, and the MetaServer service executable, will really be started. They use `Command` to `chmod +x` the recording script and to compile the shell32 stub with `gcc`.

The need comes from the new test classes that exercise Kofax modules and rules. They install files and run things in the same sandbox. When they hit the same Mono quirk, where the process start turns backslashes in an exe path into slashes, or when they need a shell command, they cannot reach private members of another test class. I could copy the helpers into each new class. That would spread the workaround and its doc comment across several places, and the copies could drift apart.

The code already points to a home for them. Every test calls static helpers on `Run`: `Run.Write`, `Run.Copy`, `Run.Common`, `Run.Repository`. `Run` is also the fixture that owns the sandbox and process launching. Moving `Mapped` and `Command` there as public statics puts them beside those helpers, and callers write `Run.Mapped(...)` and `Run.Command(...)` in the same style. I will keep the bodies and the summary comment exactly as they are. This is a move, not a rework. `Mapped` calls `Command` internally, so both have to move together, and `Command` has to become public because the tests call it directly. The `Run` file probably already imports `System.Diagnostics` and `System.IO`, because it starts processes itself, but I should check that.

In this class, every bare `Mapped(` and `Command(` call becomes a `Run.` call. That covers the setup and patch paths in the Admin test, the service, setup and patch paths in the MetaServer test, the `gcc` build, and the `chmod` inside `PostInstallers`. `PostInstallers` itself stays private here, because it is specific to these tests. After the move, this class may no longer need its `System.Diagnostics` import. I will check for that, but a leftover `using` is harmless.

The behaviour around edge cases does not change. `Mapped` still creates the parent directory before linking. It still ignores the exit code of `ln`, and `Command` still ignores exit codes in general. That is the current contract, and changing it is out of scope for a refactor. Because the helpers are now public statics on a shared fixture, any test class can create symbolic links under the sandbox's common folders. That is fine, because the links live inside paths the run already controls.

For verification, the existing post-installer tests are the check. They should pass unchanged. That means the recorded `Started.txt` still lists the mapped setup and patch paths, and the MetaServer service still starts through its mapped path. The new Kofax test classes then only need to compile against the now-public helpers, without defining their own copies.